The section menu commands in the report designer (add section, delete section, set print-when, set trigger) do not behave correctly when invoked through the menu/command dispatch. The window they act on does not reliably reach them. These commands should receive their window argument like any other late-bound Clipper-style method, so the section editing actions work from the menus.

Menu_AddSection, Menu_DeleteSection, Menu_SetPrintWhen and Menu_SetTrigger are each declared as public virtual methods taking params __Usual[] aNames. Each declares a local oWindow and probably fills it from the incoming arguments. Nothing on these methods tells the late-bound dispatcher that they follow the Clipper calling convention, or that their single logical parameter is named oWindow. The dispatcher probably treats them as plain .NET methods and does not hand over the window the way a Clipper-style call does.

I could rewrite each signature with a typed oWindow parameter, but that would change how every caller binds to them. Marking each method with Vulcan.Internal.ClipperCallingConvention and the parameter name "oWindow" keeps the bodies and the params signature as they are. It lets the runtime map arguments by convention. The same four methods need the same attribute, and I should still check other Menu_ methods with this shape. A test should call each command late-bound with a window and confirm that the window arrives. It should also cover a call with no arguments.